The project's checks for whether any active tag type is Wavelynx, and whether any needs Leaf support (Wavelynx or HID iClass), compare against members of the individual tag sheet classes. They should compare against the tag type numbers that the active tag type list actually holds, so that Meridian, Mifare2Go and iClass are recognised reliably.

Right now two loops walk shTagTypeManager.lbActiveTagTypes and cast each item to ConfiguredType. The first sets WavelynxUsed and stops at the first entry whose SheetType equals SheetTagMifareClassicWavelynxSEC1.SheetType or SheetTagMifareClassicWavelynxSEC3.SheetType. The second sets LeafUsed the same way and also matches SheetTagHIDiClass.SheetType. The numbers in ConfiguredType.SheetType are probably the tag type ids that SheetTagTypeManager.AddType passes around. The BLE sheet's nested SheetTypes maps its entries to TagDesc.TYPE_* values, so tag type numbers come from TagDesc. The non-tag sheets are getting their own SheetType constants in a separate small range, with SheetNone at 0 as the end-of-records marker. Reading a class-level SheetType off a tag sheet class mixes those two numbering schemes.

I could give the Wavelynx and iClass sheet classes their own constants instead. That would copy the TagDesc values and could drift from them, and a single sheet class may serve several tag types. So I compare directly against TagDesc.TYPE_WAVELYNX_MERIDIAN, TYPE_WAVELYNX_MIFARE2GO and TYPE_ICLASS. I still need to confirm that SEC1 corresponds to Meridian and SEC3 to Mifare2Go. I also need to find any other code that still reads SheetType from those tag sheet classes.

Tests should cover these cases. Meridian alone sets both flags. Mifare2Go alone sets both flags. iClass alone sets LeafUsed but not WavelynxUsed. An unrelated tag type, or an empty list, sets neither flag.